The client code still refers to the old shared namespaces: CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. These are being folded into the CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy namespaces. Until every reference is updated, files like this one, which builds the dictionary of kind captions, keep binding to names that are being retired. Both the imports and the fully qualified references to SysData and SysCon need to use the new namespaces. Behaviour should stay exactly the same.

This file builds a dictionary of kind captions keyed by integer. It adds the entries for keys 13, 14 and 15 only when finance is on, 17 when SysBillDist is set, 22 when FixedMode is 1, and 24 when TraDevVersion is 4. The caption for 24 comes from SysData.KwTypeName. These checks read SysData and SysCon through fully qualified CarpaClientCommon names, and the using directives also import CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Those shared types now live under CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy, so the references have to move with them.

I am changing only the using directives and the fully qualified prefixes, not the logic. I could drop the prefixes and rely on the using CarpaClient import. But keeping them qualified as CarpaClient.SysData and CarpaClient.SysCon matches the other files in this same sweep and avoids any chance of binding to a different SysData type. Because this file's own namespace is CarpaClient.Custom, CarpaClient.SysData should resolve without surprises. I still need to check that no CarpaClient.Custom.CarpaClient-style name could shadow it.

The same rename has to go through every other file that uses these namespaces, including code that uses LimitUtils, HHColumn, GraspMessageBox and OperatorLimit. If any file is missed, the build fails once the old namespaces go away. For testing, the important thing is that the dictionary contents do not change: same keys and captions under each combination of FINANCE, SysBillDist, FixedMode and TraDevVersion, and key 24 still taking its caption from KwTypeName. A clean compile of the whole solution is the main check.